In the settings window, pressing Cancel while there are unsaved changes shows a prompt whose "go back" option does nothing useful: the window closes anyway. Choosing to go back should leave the settings form open so the user can keep editing. Otherwise that choice loses their changes.

Right now Odustani_Click calls DaLiImaIzmena and then closes GlavnaFormaPodesavanja unconditionally. DaLiImaIzmena uses the Apply button's Enabled state as the unsaved-changes flag and asks the user what to do. On Retry it simply returns, and on OK it calls SnimiPodesavanja. Because the method returns void, the caller cannot tell Retry apart from the other answers, so "go back" ends up closing the form like everything else.

I'll make DaLiImaIzmena return a bool. It returns false on Retry and true on every other path: no changes, saved on OK, or discarded for any other result. Odustani_Click closes the form only when the result is true. I'm not moving the Close call into the helper, because it is a check that other closing paths could probably reuse, and any other callers of DaLiImaIzmena still need a look. A test should check three cases: Retry keeps the form open, OK saves and closes, and having no pending changes closes without a prompt.